The week view of the facility booking panel slowly leaks GDI and window handles. Every repaint creates pens, fonts, brushes and string formats that are never released. Every refresh takes the booking tiles off the panel without freeing them. After the calendar is used for a while, the application can run out of handles and start failing to draw.

Separately, a click in the empty right margin past the Sunday column is treated as a click on a day that does not exist. Such clicks should simply do nothing.

In the week panel's mouse handler, clicks on the header row (MouseY at or below LinhaHeight) are already ignored. The day column is then computed as (MouseX - 35) / largura, and nothing bounds it from above. The panel is usually wider than the gutter plus seven columns, so a click in the leftover margin gives linhax of 7 or more. That value flows into either the sub-area day view or the booking start as a date past the week's last day. The fix is to return when linhax is greater than 6, matching the seven header columns PaintCabecalho draws. I am putting the check right after the division so both the HaveSubLocais branch and the booking branch are covered. I still need to check how clicks left of the gutter behave. Integer division truncates toward zero, so a small negative offset comes out as column 0.

The handle leak has several sources in the painting code. OnPaint builds a new Pen for the gutter line on every paint. PaintCabecalho creates a SolidBrush, a StringFormat, a fresh Font for each of the seven day names, and a fresh Pen for each of the six separators, and disposes none of them. UpdateHoras, which is probably called once per hour row on every paint, does the same again with a brush, pen, string format and font. The finalizer may eventually clean these up, but GDI handles run out well before that under frequent repaints.

The fix I want is the plain one. I will swap the black SolidBrush for Brushes.Black, which is a shared stock brush and so must not be disposed. In PaintCabecalho I will create one Font and one Pen, use them for all seven strings and six lines, and dispose them and the StringFormat at the end. In OnPaint and UpdateHoras the objects are short-lived, so using blocks fit naturally. I considered caching the pen and font as fields for the control's lifetime. That would mean adding disposal to the control's own Dispose, and the per-paint cost of creating them is small, so I am keeping the objects local. The end-of-method disposal in PaintCabecalho is not exception-safe, but it is a large improvement over never releasing anything.

ClearLabels walks Controls backwards and calls RemoveAt on each ucGestaoEspacosItem. Removing a control from its parent does not dispose it, so every refresh leaves the old tiles alive with their window handles. Calling Dispose on the control instead also removes it from the parent's collection. The backwards loop therefore stays correct, because the indices still to be checked are lower than the one just removed. I will update the comment so it no longer mentions RemoveAt.

The same patterns appear in the sibling views and should get the same treatment. The sub-area day view also has an unchecked column click; there the bound is the SubEspacos count rather than seven. The month view has the same per-draw pens and fonts, and it also divides by zero in largura when the first and last day are equal, which should be guarded with a minimum divisor of 1. The tile control undisposed brushes and resource bitmaps. Each read of a resource image returns a new bitmap, so those bitmaps should be disposed after drawing. I will go through the remaining views for the same patterns.

A test should pin down the following. A click at an x beyond 35 + 7 × largura, below the header, starts no booking and opens no day view. A click in the seventh column still maps to Sunday. After ClearLabels, no ucGestaoEspacosItem remains in Controls and each removed one reports IsDisposed. Repeated UpdateInfo and repaint cycles should leave the process's GDI and user handle counts flat rather than climbing.